The generic REST service class is hard to read and review. Parameters named routeParameters actually carry a registration payload, a single entity or a list of entities. The Base64 header value is called customerBase64 even though it is a login credential. There is a platform check whose two branches are identical, locals that are assigned but never read, and several needless Task.FromResult wrappers. I want these tidied so the names say what the values are and the noise is gone. Every request, header, URL and return value must stay exactly as it is now.

The constructor builds restUrl by choosing between Constants.ApiUrl and Constants.ApiUrl depending on whether DeviceInfo.Platform is Android. Both branches give the same format string, so the check does nothing. Its comment has to explain that the branches match, which is a sign the code should simply format Constants.ApiUrl with objectName. The URL stays the same on every platform, and the comment can shrink to the part that still matters: the object name becomes the last path segment.

The Authorization header is built in three places: the constructor's session header, the login call and DoRegisterAsync. Each stores the Base64 string in a local called customerBase64. Nothing in these paths concerns a customer. The value is either "<token>#<function id>" or the serialized LoginInfo, so credentialBase64 describes it better. Only the local is renamed. The encoded bytes and the "Basic" scheme stay as they are, so the server receives the same header.

The parameter name routeParameters is used for unrelated things. In DoRegisterAsync it is a RegisterInfo body, in ChangeAsync a single T, and in PutAsync an IEnumerable<T>. DoPost and DoPostString really do take query parameters, so they keep the name. The others become registerInfo, obj and items. Renaming a parameter breaks any caller that passes it by name, so I still need to search the project for named-argument calls before I rename. Positional callers are not affected.

Some code does nothing. ChangeAsync, DoPost and DoPostString each create an object returnValue that is never read, and those lines can go. PutAsync is different. Its returnValue is what it returns, and the comment about callers checking for a JsonNode still applies, so it stays. The awaited Task.FromResult wrappers around deserialized results in the list and single-item getters add nothing inside an async method. Returning the value directly gives the same result and the same exception behaviour, because any deserialization failure is thrown before the wrapper is built either way. The same holds for the temporary guid local in the Guid-returning post. In ChangeAsync the request body still comes from obj.Serialize(), not from this class's options. I am not changing how it serializes here, so I will not mix a behaviour change into a cleanup.

Nearby code has the same kind of noise, so it changes in the same pass. A contact store's UpdateAsync and DeleteAsync wrap a constant true in Task.FromResult. Once that goes, those methods no longer await anything and will probably raise the compiler's async-without-await warning, which is acceptable for now. The shell setup names a local dictionary ShellItems in PascalCase and a loop variable su. Renaming them to tabs and tab makes the permission-code-to-tab mapping easier to follow. The keys and the visibility logic stay untouched.

Since this is meant to be a pure refactor, the tests should fix the observable behaviour. The built restUrl for an object name such as "Course" must still end in "/api/Course". The session Authorization header must still be Basic over Base64 of token, "#", function id, and only when a login is current. The login and register calls must still send the serialized LoginInfo as the credential. ChangeAsync must still PUT to the URL followed by "/" and the id. The getters and the Guid post must return the same deserialized values as before.